Two operations in the mobile EHS/PJO app service report success even when the work failed. When a photo is uploaded, the reply is always "true~文件地址…", even if storing the image record fails. When an approval is co-signed (加签), the reply is always ApproveResult "true" with an OK state, even if the form has no workflow information and nothing was done. Clients then show false confirmations. Both operations should return an error state with a readable reason when the step fails.

In the upload method, after the stream is written to disk, a switch on EntityID calls Upload_IMG_CHANGE or Upload_IMG. Their return values are thrown away, and ret is then set to "true~文件地址" plus filepath no matter what. Both helpers return a string, and success appears to be the literal "{result:'true'}". I will capture the result in a local before the switch and assign it in every case, including the default. After the switch, ret becomes "false~" plus that result when it is not exactly the success string. I match the exact literal because that is the only success signal the helpers give. Anything else, including an empty string from an unexpected path, counts as a failure. That is strict, so I still need to check that every path in both helpers really returns exactly that literal on success.

In the co-sign method, the notification and logging run inside an if block that finds the form's workflow. When that lookup fails, the code still falls through to ApproveResult = "true" and MsgState.OK. I will add an else branch that sets res to "加签失败，未找到本单据的流程信息！". Success is then gated on res being empty, and otherwise State is MsgState.Error and Content is res. Using res rather than a new flag means any earlier step that already writes a message into res probably also surfaces as an error. I should confirm that res starts empty.

Tests: an upload whose helper returns a failure string should get "false~" plus that string, and a normal upload should still get the true~ path. Co-signing a form with no flow should give Error with the message, and a normal co-sign should still return OK.